Two problems in the sentence selector. First, a multi-word filter query should return only the questions that every word in it reaches. Today a question can survive even though a later word never matched it, so "venesection chelation" still returns results. Second, if the synonym file is missing, the selector should still load its questions and answer them instead of failing. Tests should cover both cases.

When `FilterQueries` walks the words, it drops a question when its `matched[id]` count falls behind the counter. But the report lookup compares `x.QID` with the raw trie id, and that id can carry an underscore suffix, so the report is probably never found. A question that the current word does not reach at all never shows up in that loop, so nothing removes it. I'll compare against the part of the id before the underscore. After each word, I'll also remove every report whose QID is not among the ids `headtrie.GetQuestionIDList()` returns, stripped the same way. That turns the result into a real intersection, and I don't need to rework the counter logic.

For the synonym file: if it fails to load, `_alternateWords` is null and each `AddMasterWord` call throws. I'll use null-conditional calls so the questions still get built. The similarity-with-query score also divides by `query.Length` while the distance is measured on `data`, the text after synonym replacement, so I'll switch it to `data.Length`. For tests, "venesection iron" should return only Q5, and "venesection chelation" should return nothing. I'll also move Resources/alternatewords.txt aside, build the selector through its non-public string constructor, and check that "What is iron overload?" returns Q1. The file must be restored in a finally block.